When a stored item list is expanded into individual goods lines, the category value each line carries is wrong. It shows the goods' third extra attribute (the s13 field) instead of its category (the s04 field). Each expanded line should carry the goods' real category, so that anything that groups or filters the lines by category works correctly.

The query on tb_01 selects fifteen columns in order: id, bm, pm, gg, dw, rkj, ckj, kcsl, kcjj, sl, dz, z1, z2, z3 and finally lb, which is tb_01.s04, the category. The call to BomListBuilder.GetStrLst passes 14 as the column count, which probably means only the first fourteen columns make it into each split string. lb is then never read. The last argument to the row-adding call takes strHp[13], which is z3 (tb_01.s13), so the category slot gets the third extra attribute.

I will ask GetStrLst for 15 columns so lb is included, and read strHp[14] for that argument. I won't reorder the SELECT to put lb at index 13, because the other strHp indices map positionally to the columns and the aliases document that mapping. I still need to check how GetStrLst uses its count argument, and whether other GetStrLst calls in the file have the same off-by-one. A test should expand a list containing goods whose s04 and s13 differ, and confirm that the category on each row equals s04.